Some local variable names in the UI code do not match what they hold. A label that shows the retailer's name and code is called `retailer_code`, and the same problem appears in other views and cells. That makes the layout code harder to read and maintain. These names should describe the label's actual content, with no change to behavior.

In this page the label built from the localized "RetailerName" string plus `GlobalClass.Retailer_name` and `GlobalClass.Retailer_code` is called `retailer_code`. A reader would expect it to hold only the code, and the snake_case name also stands out next to the `lblHeader`-style names used elsewhere. I'll rename it `lblRetailer`. The only other reference in this method is where it is added to `sretailerName`, so that line changes too. Text, margin, wrapping and parenting all stay exactly as they are.

I'm not renaming `sretailerName`, `sCurruntCycleDetl` or the other stack layouts here. Their names are odd but not misleading, and I want the change to stay a pure rename. The same cleanup applies to other views and cells with misleading label names, each renamed to match its binding. There is no behavior to test. It only needs to compile, and the retailer line should still render.